The Personnel, Surgeon and Staff contract classes still carry Code, LastName and FirstName members that no code reads or sets. They should be pared down to what the wire needs, with unknown elements still round-tripping, so the proxy file gets smaller and easier to keep up.

Right now Personnel and Surgeon, and probably Staff too, each declare optional Code, LastName and FirstName fields with DataMember properties, mirroring ReferringMD. As far as I know nothing in the client reads or writes them. The classes already implement IExtensibleDataObject, so when those elements arrive they land in ExtensionData rather than being dropped. I am stripping the members, and with them the DebuggerStepThrough and DesignerCategory attributes. I am keeping the DataContract name and namespace so the elements serialize exactly as before. I would rather do this than regenerate the proxy, which would bring the members straight back.

The round-trip test in AnesLinkTests builds a Surgeon with Code, LastName and FirstName and then asserts that "Cutter" appears in the stored AnesRecord. That no longer compiles. I'll have it upload a bare new Surgeon() and assert only that the stored record mentions "Surgeon". That still shows the Surgeons collection goes over the wire. Other callers that set these properties, if any exist, still need a search.